Exporting activity logs fails when the database hands back the LogTime column as a real date value rather than text. It also fails when the text carries fractional seconds. In both cases the export throws instead of writing the monthly CSV file. The export should group these rows by month and produce the file. A query error should also not leave the connection open.

Today GetMonthFromItem calls ToString() on item["LogTime"] and then runs DateTime.ParseExact with only "yyyy-MM-dd HH:mm:ss". If the reader gives back a DateTime, ToString() uses the current culture's default format, which in general will not match that pattern, so parsing throws. A string with milliseconds fails the same way. I plan to check for a DateTime first and format it straight to "yyyyMM", skipping the string round trip. For string values I keep ParseExact but also accept "yyyy-MM-dd HH:mm:ss.FFFFFFF", so optional fractional seconds parse too. I prefer this to a loose DateTime.Parse, which would guess based on culture.

While I'm in this code, the ExecuteReader and ExecuteNonQuery calls sit between Open or EnsureOpen and Close with no protection. An exception skips Close, so I'll wrap each one in try/finally. The test mocks ISqlConnectionManager to return one row whose LogTime is a DateTime with milliseconds. It then asserts that Export("202401", dir, false) returns 1 and that "2024-01.ActivityLog.csv" exists, and it cleans up the temp directory afterwards.